When a DXF file is read through the text-reader fallback, an INSERT inside a block definition is dropped. Geometry from nested blocks, such as a block made of inserts of another block, never appears in the model. Nested inserts should be expanded, with their own offsets and the top-level insert's position and layer applied, so those drawings import complete.

In DxfTextReader, the block-definition loop walks the group pairs up to ENDBLK and sends every code-0 entity to ReadEntity, collecting them in a block-local DrawingModel. ReadEntity probably has no branch for INSERT, so an insert inside a block contributes nothing and the parent block ends up empty. The simplest fix sits in that loop: when the entity name is INSERT, call ReadInsert with the blocks collected so far, and use ReadEntity for everything else. I would rather not teach ReadEntity about blocks, and I would rather not defer expansion to a second pass. The cost is that a block can only reference blocks defined earlier in the section, which is what the note I'm adding says. Forward references and self-recursion will still need a look later.

The test must go through the fallback path, so it starts with a stray first line. It defines DOT as a unit circle and PAIR as two inserts of DOT at x=0 and x=5, then inserts PAIR on layer Trees at (100,200). It should pin exactly two circles, centred at (100,200) and (105,200), both on layer Trees. That checks both the offset composition and the layer inheritance.